Category ids cannot represent the full category tree. CategoryType nests five levels deep (Object, Element, Pickup, Positive, Coin), but ID4 only packs four levels, so the deepest categories cannot be addressed. Every category, including fifth-level ones, needs a distinct id that still fits in the single int that fields and saved counts hold.

Today ID4 packs up to four levels into one int, eight bits per level, using LevelCount, LevelBits and LevelMask. The lowest byte holds the top-level number, and each lower level stores its child index plus one. Four levels of eight bits use the whole 32-bit int, so there is no room for a fifth byte. I want to keep the int, because fields and saved counts store that form and changing the type would spread much further. So I will narrow each level to six bits and allow five levels. That uses 30 bits, which stays clear of the sign bit. The cost is that a level now holds at most 63, which means at most 63 children per node. I need to check that no category exceeds this.

The doc example also has to change, since Kill[0] becomes 66 and Kill[0][3] becomes 16450. Any ints already saved or serialized with the old eight-bit layout will now decode differently. Those stored values probably need a look or a migration. The ID4 name no longer matches five levels, but I will leave it to avoid churn. Tests should pin three things: a top-level id still equals its plain number, Kill[0][3] equals 16450, and a five-level id round-trips exactly.